In online matches the two peers can end up with different randomizer seeds, so their random sequences drift apart and the lockstep simulation desyncs. Both sides should always derive the same seed from the shared id string, whatever runtime or platform each one runs on.

Right now Match picks the greater of myId and opponentId so both peers seed from the same string, then passes seedString.GetHashCode() to Randomizer. The string choice is symmetric, but string.GetHashCode is not guaranteed to be stable across runtimes. It can differ between Mono and .NET, between platforms, or between builds. When that happens the peers seed differently and every later random draw diverges. The log line also prints that hash, so the two sides' logs would show different seeds with no obvious cause.

I'll compute the seed myself from the string's characters with a plain polynomial hash, multiplying by 31 and adding each char inside unchecked so overflow wraps the same way everywhere. Then I'll log that same value. It only depends on the characters, so it is deterministic. The offline branch seeded from Random.value stays as it is. A test should pin down that the same id string always gives the same fixed seed.